The dispensing step code no longer matches the members it uses. The tree node now exposes its owning view under a different name, and the run index on the dispensing controller is reached by a different name too, so this file breaks the build. Please bring it in line so the project compiles again. Node values should still be clamped and refreshed in the view, and running a step should still record and flag the chosen index.

Right now this file reads Node.OwnerListView four times, twice per Z-clamping routine. It checks that value for null, casts it to ObjectListView and calls RefreshObject(Node). It also writes Dis.RunIndex in two places. The AOI path sets RunIndex to Num and then marks Dis.AOI[RunIndex].Flag as 执行. The action path, guarded by Num>=0 and a non-empty Dis.Action, sets RunIndex to Num and marks Dis.Action[Num] as 无效. The names around these members are being cleaned up across the project. The node's owning view now goes by TreeView, and the controller's index goes by runIndex. Sibling files are getting the same kind of rename. So the fix here is to point each reference at the new name. I keep the null guard, the ObjectListView cast and the flag logic exactly as they are.

One thing I still need to check is whether RunIndex was a property with setter side effects rather than a plain alias for runIndex. If it was, writing the field directly would quietly drop that behaviour. It is also worth confirming that TreeView gives back the same ObjectListView instance that OwnerListView did, so the cast still holds. A test should check three things. First, an AOI step with a non-negative Num sets runIndex to Num and flags that AOI entry 执行. Second, the action path flags Dis.Action[Num] as 无效 only when Num>=0 and the list is non-empty. Third, clamping Z refreshes the node when it sits in a view and skips the refresh when TreeView is null.